P_Live repeats the same "deactivate the follow icon and forget it" code in three places: teardown, the happy-time check and TouchDown. It also still tears down an emotion bubble that I believe is no longer part of this class. I want a single, consistent way to hide the follow icon and no leftover emotion-bubble handling, with no change in behaviour.

Today the follow icon is hidden in three places by the same block. The block deactivates `followIcon.gameObject` and nulls the field: once in the teardown path after posting `REMOVE_MERGE_MANAGER`, once in the update when `isNowHappyTime` is false, and once in `TouchDown`. The teardown also deactivates and nulls `emotionBubble`. I'll pull the follow-icon block into one private helper that does its own null check and call it from all three spots. This matches the other small de-duplication going on in the setup code. Because the helper already guards against null, the happy-time branch can become a plain `else if (isNowHappyTime == false)`. Behaviour stays identical: when the icon is already null the helper simply does nothing.

I'm dropping the emotion-bubble teardown here. I still need to confirm that `emotionBubble` is really unused or removed from this class and its subclasses, and that nothing else relies on this teardown to hide a bubble. Otherwise bubbles could linger after a live object is released. Tests should check three things. The follow icon ends up inactive with `followIcon` null after teardown, after `TouchDown`, and when happy time ends. The hide path is harmless when no icon exists. A new icon is still requested via `CREATE_FOLLOW_ICON` when happy time starts.